Several local variables in the analysis controller code have names that mislead the reader. One example is a Cq value held in a variable called `currentDetail`. The names should describe what each variable actually holds, so the Cq lookup and the code around it read clearly and are easier to maintain. Behaviour must not change.

In the block that looks up a tube's Cq values, `TryGetValue` on `cqValueByTargetPerTube` writes into a local called `currentDetail`, and that value is then assigned to `quantificationResultDetail.CqValue`. The variable holds the Cq value for `acquisitionInformation.Target`, not a result detail. The name is easy to confuse with `quantificationResultDetail`, which sits right next to it. I am renaming it `cqValue`. That matches the property it feeds and the `cqValueByTargetPerTube` naming, which I am keeping. Logic stays as it is. A tube that has Cq values but none for this target still goes to the else branch. The comment says the Cq is reported as null there rather than 0.

This is a pure rename of a local, so nothing outside this method depends on it. The same cleanup runs through sibling controller files. One `foreach` variable goes from `application` to `targetValidation`. Another goes from `fluorescenceCurveOfTargetNames` to `targetAndCurve`. The melt range locals go from `deltaTemp`/`maxTemp` to `startTemp`/`endTemp`, and the melt result locals from `target`/`selTarget` to `tubeMeltResults`/`targetMeltResult`. No new test is needed. Existing tests should still confirm that a present target yields its Cq value and a missing target yields null.